The duplicate-name check in the gesture naming form spells out the storage class's full namespace even though it is reachable by its short name. This is part of a tidy-up across the codebase to remove redundant qualifications, casts and variables, so the code reads cleanly without changing behaviour.

The loop in the form keeps showing the "There is already a gesture with this name" warning and reopening a NameForm while any entry in ListOfGestures has a name starting with the chosen name plus " (". That matching stays exactly as it is, ordinal comparison included. The only noise is the fully qualified GestureMagic.Persistance.GestureStorage. I want to refer to it as GestureStorage, which only compiles if the persistence namespace is already imported in this file. I'll confirm there is a using directive for it and add one if not, and check that no other GestureStorage type in scope would make the short name ambiguous.

This goes together with similar cleanups in the engine code: a float cast dropped on a SerialisablePoint constructor call, a loop variable moved into its loop, redundant paired loop counters collapsed, and a dead null assignment removed. None of these is meant to change behaviour. There is no new logic to test. A build plus a quick manual check is enough: entering an existing gesture name should still show the warning and prompt again.